The Inspector mirror fields on the object-swap component are named dd, ee, dd_Final and ee_Final. Nobody can tell which one shows the picked-up sprite, the picked-up object or the swap target while debugging. They need names that say what each one mirrors.

In IntercanviarObjetos, Update copies the four statics CuadroInicial, ObjetoInicial, CuadroFinal and ObjetoFinal into public instance fields. The statics carry NonSerialized and do not show in the Inspector, so these fields are the only way to watch the swap state. The comment says changing the fields has no effect. Their names hide which static each one mirrors, and dd is also used for similar mirrors in other classes, which adds to the confusion.

I'll rename them after the static they copy, with a "Copia" prefix, and keep the same behaviour. The rename drops any serialized values, but Update overwrites these fields every frame, so I don't need to keep the old data under the old names. I still have to search the project for any code that reads dd or ee on this component. The scene-building code assigns fields on other components, and it needs the same care. A test should call Update and check that each mirror field equals its static.